The ECR library carries dead weight that gets in the way of reading and maintaining it. PrepareHeaderForLog keeps a running character counter alongside the log header it builds, but nothing ever reads that counter. mirrorMessage and mirrorMessageArabic copy the mirror text into a temporary only to return it. I want this cleaned up so each routine plainly says what it does, with no dead bookkeeping. The log header text and the returned mirror messages must stay exactly as they are, because downstream logs and callers depend on them.

PrepareHeaderForLog builds a single log line from an InputData. It writes labelled segments: TXN, ECR NO, ECR RCPT NO and TXN AMOUNT. Then it writes ADD FIELD1 through ADD FIELD5. For each additional field it uses fn.StrLn with a limit of 50 to find the length. A positive length puts the bytes into the text through Bytes2String2, and anything else writes "NONE". Each segment ends with "; ". Next to all this it keeps an int, currIdx, that gains the label length, a fixed width or the measured len, and 2 for each separator. At the end the method returns hdrTxt and does nothing with currIdx. The counter is never read, so it is pure noise. It is also misleading: a reader would expect it to drive an offset or a check somewhere, and it doesn't.

The fix is to drop currIdx and every update to it, and leave the string-building exactly as it is. The other option the code suggests is to put the counter to work, for example checking it against hdrTxt.Length. That would add behaviour nobody asked for. The fixed widths it adds (3, 3, 10, 12) are probably only guesses at how long the fields are, so checking against them could fail on real data. I also considered switching to StringBuilder or folding the five near-identical additional-field blocks into a loop or helper. I am holding back on that here. The aim is to remove dead code without changing the output, and keeping the blocks as they are makes that easy to confirm by reading.

mirrorMessage and mirrorMessageArabic both assign MIRROR_MSG to a local szMsg and then return it. Returning MIRROR_MSG directly does the same thing. Both methods return the same constant, and that stays as it is. Whether the Arabic variant should return something different is a separate question that I am not touching.

The same kind of tidy-up is going through the rest of the library. The hex-to-ASCII helpers drop their redundant casts and Convert.ToByte calls. Two unused Encoding objects get removed. ByteArrToString_utf returns the decoded string directly. The base36 indexing loses a redundant int cast. In each case I need the arithmetic to come out the same. For example, (arr[i] >> 4) + '0' is already an int in C#, so casting to byte afterwards gives the same value as before. I should scan for anything else that referenced currIdx. Since it is a local, the compiler will flag any remaining use.

Edge cases in the log header stay exactly as before. A length of 0 from fn.StrLn still yields "NONE", and so does any non-positive result. The fixed-width fields still go through Bytes2String unchanged. Because the only thing removed is a local that no expression reads, a null or oddly sized field behaves exactly as it did.

A test should build an InputData with known Msg_ID, ECR_No, ECR_Recpt_No and Trans_Amt values. It should have a mix of populated and empty addfield1 through addfield5. The test then asserts the exact header string, including the "NONE" placeholders and the "; " separators. I would run it both before and after the cleanup. Another test should assert that mirrorMessage and mirrorMessageArabic both return MIRROR_MSG.